The view models still import the MVVM toolkit under the old Microsoft.Toolkit.Mvvm namespaces. The project is moving to the renamed CommunityToolkit.Mvvm package, and every view model needs to reference the new namespaces so the app builds and keeps working as before.

This view model imports ComponentModel, DependencyInjection, Input and Messaging from Microsoft.Toolkit.Mvvm. The toolkit has been republished as CommunityToolkit.Mvvm. Once the project references the new package, those namespaces probably no longer resolve, so the file stops compiling. The type names stay the same under the new root, so the cleanest fix is to swap the four using directives and leave the class body alone. I am not adding aliases or global usings for one rename, and I am not keeping both packages side by side.

The same swap has to happen in every view model that touches the toolkit, including files that import only some of these namespaces or list them in a different order. The package reference in the project file also needs updating, and that still needs a look. Anything renamed or changed between toolkit versions, such as relay command types, the Ioc container or messenger registration, should be checked in the full build. The test is simply that the solution compiles and that navigation and messaging behave as before.